Players whose system uses a comma as the decimal separator, such as German, get broken levels. Coordinates and star thresholds in the level and game data files are written with a decimal point, and on those machines they are read as different numbers, so target shapes come out distorted and the scoring thresholds are wrong. The data should read the same on every system locale. Separately, if the pack folder holds a file count that is not a multiple of six, loading crashes. The leftover files should be ignored instead.

Every number in the data files goes through `float.Parse` with no culture argument. That covers the three global star thresholds in `loadGameData`, plus the per-level origin and target shape points and the three per-level star values in `loadLevelData`. The overload without a culture uses the thread's current culture. Under a locale like de-DE the comma is the decimal separator and the period is a group separator. So a value such as "-0.5" does not come back as minus one half; it is probably read as -5, or rejected outright. The files are authored with periods, so the meaning of the data currently depends on the player's machine.

The fix belongs at each parse site: give every `float.Parse` the invariant culture so the period is always the decimal point. The other option is to force `CultureInfo.CurrentCulture` to invariant at startup. That would also change how numbers and dates are formatted everywhere else, including localized text the game shows. Tying the parsing to the data format and leaving the user's culture alone is the narrower and more honest fix. I need `System.Globalization` imported, and I'll apply it to all parse calls in this file so none is left culture-sensitive.

The second problem sits in the same loader. `s_packs` and the level matrix are sized to `Mathf.FloorToInt(packResources.Length / 6)`, which is integer division, so leftover files get no slot. The loop still runs to `packResources.Length`. The existing comment says plainly that with 20 files there are 3 packs and file 18 indexes past the end and throws. The current pack and level are probably derived from `i` divided by six and `i` modulo six. Bounding the loop at `s_packs.Length * 6` reads exactly the files that have a slot and skips the rest. I could instead round the pack count up and allow a partial pack. But the star arrays are allocated with six entries per pack, and other code likely assumes complete packs, so skipping is the smaller change. The comment needs rewording to say that files 18 and 19 are left out, not that loading throws.

Some edge cases. With fewer than six files the pack count is zero and the loop now runs zero times, where before it would index into an empty array. `loadGameData` still reads the thresholds by position from the first three subdata elements and still needs at least as many pack elements as there are full groups of six. I'm not changing that; it just must parse the same way now. The null checks on the per-level star attributes stay as they are, and only the branch that parses a present value changes.

For the test, I want to switch the current culture to de-DE and first assert that its decimal separator really is a comma, so the test cannot pass vacuously. Then load text, game data and level data, and restore the original culture in a `finally` block so other tests are unaffected. Afterwards, check one known target shape point that contains a fractional negative value. The third point of the first target shape of pack 1, level 0 should equal (1, -0.5). That value would be clearly wrong under comma parsing.

Loading reads PlayerPrefs, so the test class should join the shared PlayerPrefs collection so it does not run in parallel with other tests that touch PlayerPrefs. While I'm in the language tests, it is also worth pinning down the zero-star case of the score text, where the star placeholder comes out empty.